When a chaser has `freezeZ` on and its target sits at a different z depth, it behaves badly. Enemies entering a movable area that is offset in z move slowly, or never finish entering and settle in the area. Chasing with z frozen should ignore the z gap completely, both when measuring the remaining distance and when choosing the step.

The present code has the two `freezeZ` branches backwards when it measures distance. With `freezeZ` set, it uses the full 3D distance, z gap included. Without it, the target's z is replaced with our own before measuring, so the real gap is ignored. The direction has a second flaw. With `freezeZ` I normalize first and then zero z, so any z gap makes the x/y step shorter than `v`. Together, a target at a different depth can never come within range: the z gap stays in the distance forever while the chaser only moves in x/y. So the arrival/range events probably never fire.

The fix is to swap the distance branches, so that only the frozen case projects the target onto our z. In the frozen case, z gets zeroed before normalizing. An edge case is a target directly in front or behind, with only a z gap. Normalizing a zero vector then gives zero, so the chaser stays put, which seems acceptable. The enemy enter state also needs to build its target from a random area point at the area's front z, not by adding a world-space point to it. The aimed reticle's starting offset should be checked as well. A test should move the movable area away from the origin, including in z, and assert that an enemy leaves the "Enter" state and enters within the area's x/y bounds.